When the pribeRel app changes something on its own, such as a timer firing or a server event arriving, the host example shows nothing while nobody types. The screen, including an input's error line, stays stale until the next command. The screen should be reprinted whenever the app changes it by itself, as a phone would show it.

Today the host blocks on Console.ReadLine and prints Screen() only after a typed command. Anything the app's own work changes in between stays invisible. In the step, the page error has two triggers. One is WhenChanges on viewModel.ErrorMessage. The other is an extra CollectionChanged handler on viewModel.Messages, because ErrorMessage is computed from Messages. That second handler looks like an attempt to make the page error follow messages, but the stale screen comes from the host not redrawing. So I drop the handler and its System.Collections.Specialized import. The page error then relies only on ErrorMessage change notifications. I still need to check that the view model raises that change whenever Messages changes.

In the host, a background thread reads lines into a BlockingCollection and calls CompleteAdding when input ends. The main loop takes a line if one is there. Otherwise it waits on Looper.MainLooper.WaitForWork for up to 200 ms, and if work came, settles and prints only if Screen() differs from the last screen shown. After each command, shown is updated so the same screen is not printed twice. A test should pin down two things. First, an error set by a timer or server event with no input appears under "ID error". Second, the page error still updates when only Messages change.